The static helper class called as `Util` (s, OU, fY, fi, fD, YI) has a vague name that hides its role as the error-context and input-check helper every operation starts with. It should carry a name that says what it is, used consistently across the Google Sheets operations, so the code reads clearly.

This ACL delete operation opens with the usual preamble: if `Util.s()` holds, it passes the request context to `Util.OU` with null. It then uses `Util.fY` to reject an empty aclid, `Util.fi` to derive the status title from the text after the last slash, and `Util.fY` again in the `ApiException` handler before it throws `ParameterMissingException`. The behaviour is fine. The problem is the name: `Util` says nothing about these calls, so I am renaming the class to `ErrorContext` and pointing every call site at it. I keep the method names as they are, because renaming each member would widen the change well past its purpose.

Nothing in the logic changes, so every branch, message string and the order of the guards stays exactly the same. Since this is a pure rename, the real risk is a call site left on the old name, so I want to find and update all of them. The add-worksheet, entry-update and worksheet-lookup code all use the same helper, and further files probably do too. A build that compiles cleanly, plus the existing tests for the delete-ACL error paths, should confirm the rename changed nothing.